Opening the outfit customise panel can fail when it draws the colour swatches for a character slot. Each swatch reads a stored colour such as shirtcolor or pantscoloralt for that slot. Those values are not always stored the same way: some are numbers and some are text like "0x000000". Today only one stored form is accepted, and any other form breaks the panel instead of showing the colour. The swatches for shirt, sleeves, belt, gloves, shoes and pants, both main and alt, should show the right tint however the colour was stored, the way the script-language rules would read it.

In __custloopx_p2 the panel fills twelve ColorTransforms, colordisplay1 through colordisplay12, one for the main colour and one for the alt colour of each of six clothing pieces. Each one calls setTint with a multiplier of 1 and then copies the transform onto the colx clip inside colbox1 or colbox2 of the matching piece in custombox. The tint value comes from this.GetIndex with a key built from the piece name and the slot, such as "shirtcolor" + slot, and is passed through a plain C# (uint) cast.

That cast is the problem. GetIndex hands back a loosely typed value, probably an object or dynamic. A C# cast to uint from that only works when the value already has a matching numeric type. It does not turn a string into a number. The stored colours are not kept in one type. The hair code in another file compares haircolorfade and haircoloralt against the text "0x000000", so colours clearly can live as strings, and others may be ints or doubles. Any slot whose colour is a string, or some other numeric type, makes this line throw, or at least fail to give the intended colour. The script language would just convert the value to an unsigned integer.

The fix I want is to route each of the twelve reads through the project's script-semantics conversion to uint, Rt.UInt, not through the C# cast. This matches the related change in the hair code, where plain == string compares become Rt.Eq because the values may be numbers or text. I could instead normalise the colours at the point where they are stored. But I cannot be sure every writer goes through one path, and saved or loaded data may already hold strings. So converting at the point of use is the more robust choice and keeps this edit local. I could also parse strings by hand here, but twelve copies of that logic would drift from how the rest of the runtime handles conversion.

Edge cases matter for colours. A hex string like "0xFF00AA" must come out as that number, not zero, and I need to confirm that Rt.UInt parses hex text that way. A double such as 16711680.0 must truncate to the same integer. A negative or too-large number should wrap the way script uint conversion does, not throw. A missing key, or a value that does not parse, will probably give 0, which shows as black. That is acceptable, and far better than the panel failing. The comment above the first call still says the stored colour is cast to uint for setTint, and that remains accurate enough in spirit. The code after the swatches, which builds the shirttxt and pantstxt labels by string concatenation, stays the same.

Beyond this function, other places probably still use a raw (uint) or (int) cast on a GetIndex or indexer result for colours. Those need a look, since they would fail the same way. The hair-panel comparisons are being changed to Rt.Eq alongside this, for the same mixed-type reason.

A test should open the customise panel for a slot with each stored form: a boxed uint, an int, a double and a hex string such as "0x000000" or "0xFF0000". It should check that no exception is raised and that each colx colorTransform carries the expected tint for both the main and alt swatches of every piece.